Prompt boxes and other labels show raw numeric text keys such as "1000027" or "1000069" instead of readable messages, so a player sees meaningless numbers. These keys should resolve to real text in the current language: English by default, and Korean once the player picks it, with that choice kept after a restart.

Right now the store tests in this file expect Label_Content to read "1000027" when the player lacks diamonds and "1000069" when special coins run short. So the label shows the lookup key itself. That means keys never resolve against a language table, and the tests pinned that broken behaviour down. Once lookup works, these expectations have to change to the English texts: "You don't have enough diamonds. Go to the store?" and "Not enough special coins." The gold, diamond and goods-name checks stay as they are, because those values come from state, not from text keys.

The same change runs through the other test suites. Power, sweep, level-quit, sell and daily-copy prompts all switch to real text. So does the concatenated "You got:" prefix before item names, which shows that a key joined with a name must also resolve. A new test should fix the default as English, confirm that switching to Korean takes effect at once, and check that the choice survives a restart.